Heroes with high attack never face the harder pacing they are meant to get. Above 16 attack, enemies should show up sooner and weapon tiles should appear less often, and between 8 and 16 there is a middle step. Today every hero above 4 attack gets the lowest step, so strong heroes keep an easy game.

In the Grid, both the enemy countdown reset and the regular new-tile pick test the hero's attack with "> 4" first, then "> 8", then "> 16". Any attack above 4 matches the first test, so the later tests never run. The countdown is always drawn from RXRandom.Range(5, 11) with a danger-zone countdown of 6, and the weapon chance stays at 0.28. The fix is to put the tests in order from highest to lowest threshold in both places. That is simpler than adding upper bounds to each condition and keeps the same values for each step. The branches before these chains are left alone: the early module-downer case in the countdown and the null-hero case in the new-tile pick.

The test should set the hero's attack to 20 and give the session a kill count so the path reaches the attack checks. It should then call ResetEnemycountDown and GetRegularNewTile many times through reflection. It should check that the enemy countdown stays within 3 to 6 and the danger-zone countdown within 2 to 4. It should also check that weapon tiles stay well below what the old 0.28 chance would give, using a bound loose enough that random draws do not make it flaky.